When the connection drops, or a download cannot start because the network fails, the target is busy, the FTP connection fails or the target firmware differs, the user gets a dialog with only an OK button. These notices are currently shown with the dialog box's default behaviour, which does not suit simple error notices. They should be opened with that option switched off, as other plain notices are. While in this code, the awaited download routine should follow the usual Async naming convention.

Several paths in this control report a failure by creating a UctlDialogBox in a using block and awaiting ShowDialogAsync. The title and message come from ResourceLoader, and the only button is UctlDialogBox.Buttons.OK. One path is the disconnect branch that shows "Connection"/"Disconnected". The others are the four isFTPConnect cases. Case 1 shows NetworkConnectionFailed. Case 2 (IsBusy) shows TargetIsBusy. Case 3 (Failure) shows FTPConnectionFailed. Case 4 (IsFirmwareDifferent) shows UpdateTargetVer. Each of them calls ShowDialogAsync with three arguments, so whatever the dialog's fourth parameter controls falls back to its default.

These are pure notices: the user reads them and presses OK, and then the control moves on. I want all of them to pass false for that fourth argument, so that none of them relies on the default. I still need to check the parameter's name and default in UctlDialogBox. I expect it to be optional and default to true, because the current three-argument calls compile. I'm passing false explicitly at each call site rather than changing the default. Changing the default would also change every other caller of the dialog, including prompts where the default behaviour is probably what is wanted. An explicit false keeps this change limited to these five notices.

Separately, the DownloadStart branch first clears any leftover interruption with FTPDownloadInterruption(false). It then awaits this.DownloadTask(). A method named DownloadTask reads like a property or a field holding a Task, not like an awaitable operation. I'm renaming the call to DownloadAsync. The method itself has to carry the new name too, and probably sits elsewhere in this class. I'll also search for any other caller of DownloadTask so the rename is complete. The order of the interruption reset and the download call stays the same.

For edge cases, the disconnect dialog is awaited inside the using block because ShowDialogAsync is awaited there, and I'm not changing that. Every isFTPConnect case gets the same argument, so none of the four messages behaves differently from the rest. The case where isFTPConnect matches no case still shows nothing.

A test should open each of the five notices and check that the dialog receives false for the fourth argument while the title, message and OK button stay as they are. A second test should start a download after a cancel and confirm that the interruption is cleared before DownloadAsync runs, so the new download is not stopped at once.